In LoadBalancerVisual, the local that maps this control's space into the strike parent's space is named `parentToRunner`. That name misstates what the transform does, and the sibling enemy visuals use differing names for the same idea. I want the name to describe the mapping honestly so the strike-pose code reads clearly and consistently.

The transform is built by taking the strike parent's inverse global-with-canvas transform and multiplying it by this control's own global-with-canvas transform. Applied to a point, it takes this control's local coordinates into the strike parent's local coordinates. The name `parentToRunner` suggests the opposite direction, and "runner" is unclear, so a reader could easily misread the mapping. The comment above the `SetPose` call already says the point is "mapped into the strike parent's space."

I'm renaming the local to `toStrikeParent`. This matches the comment and is the name I'm adopting in SocVisual, SecurityArchitectVisual and NetworkSegmentationVisual, which compute the same product. The rename is purely local. The math, the threaten point (470, 400), the crop scaling and the addition of Motion stay the same, so pose behaviour does not change. A test is hardly needed, though an existing strike-pose position check should still pass unchanged.